The GPU grass renderer misbehaves in the editor. Outside play mode it treats streaming as always on, so not every cell gets built. Disabling the component also leaves its cell buffers allocated. Edit mode should build every cell. Disabling should release the buffers, and re-enabling should rebuild them, so nothing leaks and editor previews stay correct.

Right now GetStreamingEnabled returns `_stream || !Application.isPlaying`, so edit mode forces streaming on, which is backwards. Outside play mode there is probably no meaningful camera-driven streaming, so the renderer should build every cell. Streaming should apply only when `_stream` is set and the game is running. The teardown path restores textures and the Unity renderer and then clears `_isInitialized`, but it never disposes the per-cell buffers. After OnDisable those buffers stay valid, and OnEnable probably builds a fresh set on top of them. Calling Dispose in that teardown seems like the smallest fix, and it reuses the existing cleanup.

For tests, I set `Application.isPlaying` to false, restart, and expect the frame's instance counts to sum to 5, the full cell set for the fixture. A second test sends OnDisable, asserts that every buffer handed out earlier is no longer valid, then sends OnEnable and expects the total of 5 again. Dispose in the fixture has to reset `isPlaying` to true so later tests are not affected.